The batch conversion code in this window is hard to follow because several names do not say what they hold. The progress-polling timer is just called "dt". A local named "GlobalConfigManager" actually holds a Configuration, not a manager. The output-path variables "SameTempDest" and "InstantDest" suggest temporary files when they are really the computed and the final output paths. The progress calculation also carries redundant casts. I want these names to say what they mean and the arithmetic to read cleanly, with conversion behaviour, output paths and progress reporting staying exactly as they are.

The window has a DispatcherTimer field called dt. The constructor hooks its Tick to dt_Tick and sets the interval to 100 ms. The conversion loop starts it just before renderPlayer.Play() and stops it in the per-file cleanup, so it polls progress for every file. The name hides that purpose, so I am renaming the field to progressTimer and the handler to progressTimer_Tick. The subscription, the Start and Stop calls, and the method declaration must all change together. I still need to check that nothing else in the project, such as markup or another partial class file, refers to dt or dt_Tick by name, because a missed reference would stop the build.

Inside the loop, GlobalConfigManager is typed as Configuration and is taken from MessagingManager.GetObject().GlobalConfiguration. It is passed to ConfigurationUtil.BindEncoderSettings in the MP3, AAC and OGG cases. The "Manager" suffix suggests the wrong type, so I am calling it GlobalConfig and updating all three call sites. The FLAC case does not seem to use it, but I will check the rest of that switch so no reference is left behind.

The path variables matter more for readability. SameTempDest is the destination built from FileSavingLocation. It sits beside the source with the encoder extension appended, or in SelectedSaveDestination. It is not temporary, so I am renaming it EncodedDest. InstantDest is the out parameter from ProcessPath, which is the path the file is actually written to, or a false result that skips the file. I am calling it ProcessedDest. InstantDest is declared twice, once in the lossy branch and once in the FLAC/WAV branch. Both are local to their own blocks, so renaming both to the same new name causes no scope clash, and each must still feed encoder.OutputFile and FileName as before. The comments next to these lines talk about behaviour, not variable names, so they can stay.

In progressTimer_Tick the expression currently casts both CurrentTick() and TotalTicks() to double. A cast binds tighter than division, so casting only the numerator already makes the division floating-point, and the denominator is promoted. The result, multiplied by AudiolizeProcessFactor, stays the same. That factor is 0.5 for the encoder codecs and 1 for lossless, as the comment says. I am keeping the explicit numerator cast instead of dropping casts entirely, because that cast is what prevents integer division. A zero TotalTicks gives the same infinite or NaN value either way, so that edge case is unchanged.

I considered going further, for example pulling the path logic into a helper or fixing the field list's naming style such as SuccessedFiles. That would widen the change beyond renaming and make it harder to confirm that behaviour is unchanged, so I am leaving those alone.

Since this is meant to be a pure rename, verification is about equivalence. A batch of MIDI files converted to MP3 and to FLAC should give the same output paths for both FileSavingLocation cases. Files that ProcessPath rejects should still be skipped without landing in SuccessedFiles or FailedFiles. The current-file bar should still reach the same fractions while rendering, and the timer should stop after every file, including failed ones.